When the game boots with a save that includes bought skills raising the mana cap, the restored mana can be cut down or the cap can come out wrong. This depends on whether saved skill bonuses are applied before or after the model's own startup and the game load. Saved bonuses should be in effect once every component has woken up and before saved values like current mana are restored, so a saved 3 mana with two levels invested gives a cap of 15.

In the test fixture setup, the mana cap parameter passed to the bonus configuration is a brand-new ModifiableFloatParameter instance. It has no link to the one ManaModel actually reads, so no test can see a skill bonus change ManaModel.ManaCap. To check the real startup order, the bonus has to act on ManaModel's own private manaCap field. I'll read that field by reflection from Asset<ManaModel>() rather than add a public setter to production code just for tests. This probably relies on the field's name staying "manaCap".

The new test saves two skill levels (1, 1) and Mana = 3, then runs BootWithSkillTree. It asserts that ManaCap is 15 and Mana is still 3. This pins down the ordering: bonuses reapplied after every Awake, so a model's own reset doesn't wipe them, and before GameStateManager loads mana, so a restored value isn't clamped by an unboosted cap. The expected 15 assumes the base cap and per-level bonus configured in the fixture; I still need to check those values. If the current boot order is wrong, this test should fail until it is fixed.